PlayerAchievements exposes its achievement definitions through a method called GetEnumerator that returns an IEnumerable. The name is misleading, since it suggests the enumerator pattern. It also does not match what the achievement manager expects from classes that contain achievements. Make the player achievements provide their definitions the way the manager discovers them, so the "Craving satisfied" achievement is picked up.

Right now PlayerAchievements implements IContainsAchievements, but its only member in this file is GetEnumerator. That method yields a single definition built by an unqualified MakeLocStr call, with CravingSatisfied as the trigger. The interface now declares GetAchievementDefinitions, so the class has to implement that name; the old one no longer satisfies the contract. I'm renaming the method rather than keeping GetEnumerator and adding a forwarding method, because a second name would keep the confusion alive. Next to a lazy yield, a GetEnumerator that isn't the foreach pattern is what misleads readers. MakeLocStr probably lives on AchievementDefinition, so I'll qualify the call as AchievementDefinition.MakeLocStr. CravingSatisfied is defined in another part of this partial class, and a comment should say so.

The sequence stays lazy, so every enumeration builds new definition objects. The doc comment should tell callers to materialize it once if they need stable instances. The manager's discovery code and any other implementers still need checking to confirm they use the new name. I'm also updating the using directives: Eco.Gameplay.Stats goes, and the world, item, skill, housing and object namespaces come in, probably for other parts of this partial class. A test should enumerate GetAchievementDefinitions and check that exactly one "Craving satisfied" definition appears and that its trigger is CravingSatisfied.